The sizes list in the type palette reacts to selection changes, double-clicks, mouse release, drops and column clicks, but does nothing when a mouse button is first pressed on it. Anything that should happen at the moment of the press, probably starting to drag an entry, cannot work today.

In the designer setup, listSizes subscribes to SelectedIndexChanged, DoubleClick, MouseUp, DragDrop and ColumnClick, but not to MouseDown. Any logic that has to run when the button goes down never gets the event. Reusing MouseUp is not a fix, because it fires only after release. A drag started from the list, which the existing DragDrop wiring suggests, probably needs the press position and the item under it. So I am subscribing listSizes.MouseDown next to the other mouse handlers, with the standard MouseEventHandler.

The code-behind needs a listSizes_MouseDown method with the matching signature, or the form will not compile. I need to check that its logic still works with the existing MouseUp and DoubleClick handlers:
- A press on empty space, where no item is hit, must do nothing harmful.
- The right button should probably not start anything that the MouseUp path already handles.
- A double-click raises MouseDown twice and must still reach listSizes_DoubleClick.

A test should confirm that a press on an entry triggers the new behaviour, that a press on blank space does not, and that double-click and drop keep working.